The override that pushes an object's notifiers, senders and motion channels into an LqBuffer is named Draw, but it does no drawing; it only records state. The misleading name confuses readers and clashes with real rendering code. Rename it across every subclass so the name reflects serialization.

Today ObjectProperty overrides Draw(ref LqBuffer q) and pushes mineLevelSender, neighborSender, the position, velocity and state motion channels, updateQueue, the x/y/z, world and parent notifiers, and syncSender into the buffer. Nothing in it renders anything; it is a state dump. The same pattern appears in the effects, tutorial steps, terrain tiles and wagons, so the name is wrong in many places, not just here. I want to rename the method rather than add a new one that wraps Draw, because a second entry point would leave the misleading name in place.

Because these are overrides, the base declaration of Draw has to be renamed too. Every subclass must switch at the same time, or the build breaks. Callers that invoke Draw on these objects probably need updating as well, and I still need to check them. The body stays exactly the same, including the order of the pushed fields. A test should confirm that the buffer contents for an ObjectProperty are identical before and after the rename.